In the DPS9A device view, switching the DataContext to another device leaves the old device's state-change and packet handlers attached. The view then keeps reacting to a device it no longer shows and holds it in memory. Also, when several samples in a row are lost, only one placeholder is recorded. Later samples shift to the wrong positions and the plotted data is distorted.

Today, when the DataContext becomes a DeviceViewModel, the code assigns Device and calls OnDeviceAttached. That method adds UnderlyingClient_StateChanged every time and never removes it. It removes Device_AsyncPacketReceived before adding it again, but only on the new device, so the previous device keeps both subscriptions. The simplest fix is to unsubscribe both handlers from the current Device before replacing it. That matches how the other device views and DeviceControl are being fixed. I also need to update the comment in OnDeviceAttached so it describes the new behaviour. Keeping the remove-before-add for the packet handler still guards against the same device being assigned twice.

In the packet handler, the gap branch adds a single NaN when _expectedIdx is below FirstValueIndex, however many samples were missed. I want one NaN for each missing index, from _expectedIdx up to FirstValueIndex, so the gathered values keep their indices. If FirstValueIndex is not above _expectedIdx, the loop adds nothing, as before. Tests should check that switching between two devices leaves only the new one's handlers firing. They should also check that a gap of k samples inserts exactly k NaNs.